The UI tests around the module and penalty grids cover too little. The test client file has only one payment per module, so no test can tell "add one" apart from "add all". Nothing checks that a date typed into a new transaction line on the single-module screen is kept, that Quick Calcs run sets can be filled and copied, that the penalty module list works on the accuracy-related screen as well as failure-to-pay, or that picking one common module for a file compare works. These paths need coverage so regressions in grid clicks and editing are caught.

Today ClientFile builds a client file whose modules each carry one transcript row, a 400.00 payment on TxnNo 900. That single row is the weak point. In the penalty add-transaction screen, the existing test only asserts that GridAvailTrans lists one row. It never clicks anything, so it would pass whether adding a picked row works or not. I want a second payment per module, TxnNo 901 with RefNo 910, 100.00, dated a month later. Then picking one row and pressing btnAdd should leave exactly one row available and one in GridSelectedTrans. The summary comment on ClientFile should be updated to say two payments each.

Start also has a hygiene problem. It overwrites IntNetAppObj.Instance.DateExpiration and never puts it back, so the value leaks into whatever test runs next in the same process. I'll capture the value before overwriting it and restore it in the existing Disposed handler, next to disposing the answer timer. That way each test leaves the singleton as it found it.

For the penalty module list, the current test only walks the FailPF screen. It also checks FTFPSelectPenalty.ModNo, which belongs to that screen alone. The same PenaltyModuleSelectionCtrl also serves AccRelated, so I'll loop over both screen names. I'll drop the FailPF-specific check and keep only the grid-versus-SelectedModNo comparison. A plain Assert.Equal inside a loop would not say which screen failed. I'll use Assert.True with a message that carries the screen name and both module numbers. The scroll-then-click pattern stays, since clicking a row scrolled into view is what this test exists to exercise.

The file compare test currently presses btnSelectAll and expects two modules. That skips the grid click on the common-modules list entirely. I'll find the single row in that control's GridMods whose ModNo is 2, scroll to it, click it, and assert that ModulesSelected is exactly {2}. The compare should still report "No Data: All selected transcripts match." Both files come from ClientFile, so their transcripts for that module are identical. I'll reword the comment to match.

I'm adding two new tests. One opens SingleMod on a one-module file and presses btnTransAddLine. It then edits column 5 of the active row through StartCellEditing, setting the editing control's text to "03/15/21", and calls StopCellEditing. The cell should then hold the date 15 March 2021 and the control should report DataChanged. This pins down that a typed date on a fresh line is parsed and kept, not dropped. The column index for the date is an assumption I should confirm against the grid layout. The other test reaches Quick Calcs through the module options link. It clicks the first available transaction and presses btnAdd, expecting one row in the run set. Then btnAddAll should bring the run set to the full available count; with two payments per module these two steps differ. Finally btnCopy, a description typed into the run-set edit control, and btnSave should grow QuickCalcHdr by one.

All these tests but the file compare, which expects its one message, still assert that no message box text was captured. They delete the temporary file at the end, so no file is left over, and an unexpected dialog shows up as a failure. I should check that the AddTran test's Click on column 1 actually selects the row in that grid. I should also check that ModuleOptions.AfterValidateClick and pnlModTranOptions can be reached from the test assembly as I expect.